The date-range form attaches its From/To date checks only in its Load handler, separately from the check routines. The checks should instead be tied to the date boxes for the whole life of the form, running once per validation. Cancel must still close without triggering them.

Today `Selectperiodform_Load` wires `txtDateFrom_Validating`, `txtDateFrom_Validated`, `txtDateTo_Validating1` and `txtDateTo_Validated1` with AddHandler, and also sets `btnCancel.CausesValidation = False`. That makes the checks depend on Load having run, and keeps their wiring far from the routines in selectperiodform.2.vb. I am moving the wiring onto the routines with `Handles` clauses, so it exists as soon as the controls do. That probably requires the boxes to be declared WithEvents, which still needs a look. I prefer this to keeping AddHandler somewhere else, such as the constructor, because the routine then declares what it answers to.

The AddHandler calls must go in the same step. If both the Handles clauses and the AddHandler calls remain, each handler runs twice per event, and a bad date would then be reported or rewritten twice. The Cancel line stays in Load unchanged. A test should check three things: an invalid From or To date triggers the check exactly once, a valid entry sets `dateValidated`, and Cancel still closes the form without validation firing.